Every shape needs the same fix. If a shape fails to load its picture once, it never recovers. This happens when the picture index is out of range, the box is under 20 pixels, or the file is not a readable image. A later valid picture is never loaded, and the animation stays frozen. After such a failure, the next valid picture should load and animate normally.

In this file the second ellipse-perimeter estimate also comes out wrong, because it yields only whole numbers.

vNewSize sets fBlock to true right after its re-entry check. It clears the flag only at the very end. The out-of-range index return, the under-20-pixel return and the empty catch all leave fBlock set. So every later vNewSize returns at once, and the tick method stays idle for good. The tick method's empty catch does the same. The fix is to clear fBlock on each of these exit paths, including both catch blocks.

A finally block looks tidier. But the re-entry return probably sits inside the same try, so a finally would clear a flag that another call in progress still owns. I'd rather clear it explicitly where each path leaves. The other shape classes have the same pattern and need the same treatment. Their doc comments currently describe the stuck behaviour as intended, so those comments change too.

While here, I'm fixing viKoefH. The expression 3 * (radius - i) * (radius - i) / ((radius + i) * (radius + i)) is evaluated in integer arithmetic. As the existing comment admits, it only takes whole values, which distorts viLength[i]. Writing 3.0 makes it a real ratio. Since radius and i are non-negative, the ratio stays at most 3, so Math.Sqrt(4.0 - viKoefH) remains defined. The comment claiming whole values has to go.

A test per shape should pin this down. It should start with an index past the list, then call vNewSize on an unreadable file, then restore the real pictures. After ticking, the picture's red and green pixels should actually be on screen.